The front desk code no longer builds against the current data layer. The database context, the pricing enums, the payment-source enum and the lane-event enum have all been renamed there. The pricing helper, which builds the per-timeslot price models, still refers to the old context class, to the old "all week" day type and to the old per-minute price unit. Bring the helper in line with the current data layer so it compiles and keeps reading the same lane prices and price hours as before.

The helper opens a BssDb context and reads PriceHours to find the pricing row and the start and end times. When there are no calendar rules, it loads the LanePrices for PriceDayType.SunToSun at that row and picks out the Game, TimeMin, HalfSession and FullSession entries. Any missing entry falls back to 0. That single model is tagged with SunToSun. Otherwise it filters by each rule's DayType and picks the same four units. None of these names exist in the current data layer any more. The context is now Db, the time-based price unit is PricePer.Time, and the week-wide day type is PriceDayType.Weekday.

I'm doing a straight rename rather than adding aliases or a compatibility shim. The pricing window, the financial report and the lane activity report are moving to the same names: Db, PricePer.Time, PaidBy and the new LaneEvent members. Keeping the old names in one spot would leave two vocabularies side by side. I leave the logic alone: the null-to-0 fallback, the early return when there are no rules, and the per-rule query.

The point to check is whether Weekday really stands in for the old SunToSun, or whether it means only Monday to Friday. If the stored DayType values shifted, the no-rules path could return zeros. I'll check the enum's numeric values against the rows in LanePrices. A test should seed one row per PricePer at a given row with the Weekday day type and no calendar rules. It should then check that Game, the time price, HalfSession and FullSession come back with their stored values and the Weekday tag, and that a missing unit yields 0.